A second export after the workspace changes, for example after a group is removed, leaves the equipment data in the catalog inconsistent. When a database entry is merged with the workspace entry, its meaning should match its first meaning. Equipment counts should then be correct in both update/delete mode and insert-only mode.

In the merge step, each existing database entry is copied into tmpMergeEntry field by field: Visualname, Description, Datatype, Meaning, FirstMeaning, FollowMeanings, Waterfalls. Meaning is taken from tmpDBEntry.Meaning, and FirstMeaning is copied next to it. On a repeat export these two can probably differ, for instance when the group a variable pointed to is gone. The merged entry then carries a Meaning that does not agree with its own FirstMeaning. That is probably what skews the equipment rows written afterwards. The fix I want is to set Meaning from tmpDBEntry.FirstMeaning, so the merged entry's meaning is consistent with its first meaning. I could instead change how Meaning is filled when entries are read back from the database, but that path may have other readers and still needs a look. Fixing it at the merge is narrower.

The test for the second export after a change should also remove a group from the workspace file. It should then assert the EQUIPMENT row count alongside EVENTCLASS, USER, VARIABLE, ARCHIV and EXPORT_HISTORY. The expected count is 6 when updating and deleting, and 7 when only inserting, since insert-only mode keeps the stale row.